When two threads call RegisterChannel at the same time with a channel id that does not exist yet, both can create and add a channel. Concurrent registration of one id should yield a single registered channel that every caller gets back.

Right now RegisterChannel calls GetLogChannelById and, if it returns null, builds a new LogChannel and then takes m_channelSync only around m_channels.Add. The code's own comment says the lookup and the Add take the lock separately. So two callers can both see null, both construct a channel, and both reach Add. That means duplicate entries, possibly a failure from the collection, or callers holding different instances for one id. Locking only the Add more tightly does not help. The check and the insert have to be one atomic step, so I'll wrap the lookup, the null check, the construction and the Add in a single lock on m_channelSync. If GetLogChannelById takes the same lock inside, that is fine, because a C# lock is reentrant on the same thread. Creating LogChannel inside the lock costs little.

The behaviour for an existing id stays the same: the stored channel comes back unchanged, even when a different description is passed. A test should start many threads calling RegisterChannel with one fresh id. It should check that they all receive the same instance and that only one channel with that id ends up registered.